The generated ICWS interaction classes, including the Email ones under PELMEDEX.ICWS.Interactions, write framework types as partial names such as System.Net.HttpStatusCode and System.Threading.CancellationToken. When a namespace or type called System exists anywhere along the PELMEDEX.ICWS namespace chain, those names probably bind to it, and the library stops compiling or binds the wrong type. The references should always mean the .NET framework types, wherever they sit and whatever names other code defines. Public signatures and runtime behaviour must stay exactly as they are.

Each interaction class builds a response wrapper from a task continuation. It switches on the integer status code, using case labels like (int) System.Net.HttpStatusCode.BadRequest. It passes System.Threading.CancellationToken.None to ContinueWith with ExecuteSynchronously on the default scheduler. The nested response type exposes a StatusCode property of type System.Net.HttpStatusCode. It has PerformIfResponseIs-style methods that compare StatusCode against a single code. It also has PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, which take Action<System.Net.HttpStatusCode>, and a private IsSuccessStatusCode helper.

The trouble is how C# looks up a dotted name that starts with an identifier. Inside namespace PELMEDEX.ICWS.Interactions.Email, the compiler searches for "System" in each enclosing namespace from the innermost outward before it reaches the global namespace. If a PELMEDEX.System, PELMEDEX.ICWS.System or similar exists, or a type named System sits in one of those scopes, "System.Net" binds there and fails. Generated code cannot control what names other parts of a solution introduce. So it should not rely on partial qualification for framework types.

The fix I want is the global:: alias on every fully written framework reference. The alternatives are worse. Adding using directives or aliases would still be affected by lookup order inside the namespace block, and it would change the file's import surface. Renaming or restructuring namespaces is not something a library can impose on its consumers. global:: is the standard, unambiguous form, and it has no runtime effect. I apply it to the switch case labels, the CancellationToken argument, the equality and inequality checks, the IsSuccessStatusCode parameter, the Action<> handler parameters and the StatusCode property. Names already written without a System. prefix, such as TaskContinuationOptions, TaskScheduler, Exception and Action, resolve through the using directives, and a nested System namespace does not shadow them. I leave those alone.

Edge cases to keep in mind: case labels must remain constant expressions, and (int) global::System.Net.HttpStatusCode.X still is. The handler signatures name the same CLR type, so callers passing lambdas or method groups see no change, and binary compatibility is preserved. The behaviour around it must not move. A 401 still captures WWW_Authenticate before its body is read. A null body still leaves the matching ResponseNNN null. IsSuccessStatusCode keeps its exclusive upper bound, so 204 is success and 300 and above is failure. PerformDefault still returns early for the listed codes, including 200, 400, 404, 403, 401, 410 and 500, so an unlisted code such as 504 reaches the handler.

The same pattern appears in the sibling interaction classes under PELMEDEX.ICWS.Interactions. Those need the identical treatment at their continuation call sites, comparisons, IsSuccessStatusCode and handler parameters. Since these files are generated, the template producing them probably needs the same edit, or the next regeneration will bring the short form back. I still need to check for any remaining "System." prefixes elsewhere in the generated output.

For tests, the most direct check is a compile test. Place a dummy namespace such as PELMEDEX.ICWS.System, or PELMEDEX.System, in the test project and confirm the library sources still build. Alongside that, a few behavioural tests should pin down that nothing shifted: that a 504 reaches PerformDefault, that 204 fires PerformOnSuccessResponse but not the exact-200 handler, that 300 counts as failure, and that a body-less 404 yields a null Response404.